The core's event handler still uses the old event and mode names. It matches "GameMetricsChange" and "GameMetricModifyBatch", and it checks for the CONCRETE connection mode. The new connection-mode layer dispatches ConnectionModeChanged with Online/Offline, and the metrics events are now named differently. As a result, metric updates never reach the game, and switching online without a token never starts a login.

Today the core's notify branch forwards MetricsUpdated only when the event type is "GameMetricsChange" or "GameMetricModifyBatch". On a ConnectionModeChanged it stores the mode and calls Login() when the mode is AbstractConnectionMode.Mode.CONCRETE and UserToken is empty. The connection-mode base class now has only Online and Offline. DefaultConfig relays "GameMetricsUpdate", so the old strings probably no longer match anything that is dispatched. I rename the matched types to "GameMetricsUpdate" and "BatchGameMetricsModify", since both still lead to a single MetricsUpdated. I change the login trigger to Mode.Online and update the comment to match. I also add the Brimenex.Transactions using, probably for the transaction events handled elsewhere in this file.

Switching to Offline must not trigger a login. Online with a non-empty token must not trigger one either. Tests should cover each case: a ConnectionModeChanged(Online) with a null or empty token calls Login once, the Offline and already-logged-in cases do nothing, and both metric event names produce exactly one MetricsUpdated. Other uses of CONCRETE or of the old metric names across the project still need a look.